Tidy the login view code. A few spots copy DatabaseType into a local such as db before testing or switching on it, and a string is set to string.Empty only to be overwritten. Behaviour must stay exactly as it is; the goal is code that reads more plainly.

In the login view's file-location check, the code stores DatabaseType in db and then tests whether db equals "SQLCompact" and DataSource does not exist, in which case it shows IsHasFileLocation. The connection-string getter does the same thing: it copies DatabaseType into db, starts dataSource as string.Empty, and then switches on db. Neither local adds anything, so I will use DatabaseType directly in both places. I will also declare dataSource with no initial value and let the compiler's definite-assignment check prove that every path through the switch assigns it before use. If some case does not assign it, the build will fail, and that is better than quietly returning an empty string.

A single local copy does protect against DatabaseType returning a different value on a second read. The SQLCompact check reads it only once, though, and the switch evaluates its expression only once, so that copy buys nothing here. I am leaving behaviour alone. There is nothing new for a test to pin down beyond the existing check: an SQLCompact type with a missing file and a non-empty name and password should return true, and every other case should return false. The same tidy-up is probably worth applying elsewhere, for example the paraneter spelling and key-building.